The setup form still carries designer-default and placeholder names that make the code harder to read. Its Load handler is called Form1_Load even though the form is not Form1, and the cross-thread invoke delegates are named TempDelegate, TempDelegate2 and TempDelegate3, which tells a reader nothing about their signatures. The region headers also misspell "Progress" as "Prograss". I want these names to describe what they are, consistently in both copies of the form that carry this handler, with no change in behaviour: the form should load, update its progress bars and exit on install-service failure exactly as it does today.

Right now the form's constructor calls SetInstallerService and, only when installService.IsSuccess is true, goes on to set up the custom display, icons and tray. The designer-generated InitializeComponent wires this.Load to Form1_Load. That handler checks IsSuccess again, and per the constructor comment it exits the application when initialisation failed. The progress-bar helpers (SetJobStatus, SetRollbackStatus, UpdateJobStatus, DecreaseJobStatus, EndJobStatus, UpdateTotalStatus) each test InvokeRequired. If it is set, they wrap themselves in a delegate, marshal through this.Invoke and return. The delegates they use are TempDelegate, TempDelegate2 and TempDelegate3.

None of this is broken. The trouble is readability. "Form1" is a leftover default that does not match this form, and "Temp…N" hides what distinguishes the delegates. TempDelegate takes an int and a string, TempDelegate2 takes an int, and TempDelegate3 takes a string. So I'll name them by their signature shape: StatusDelegate for (int, string), ValueDelegate for (int) and CaptionDelegate for (string). I considered replacing them with Action<int, string>, Action<int> and Action<string>, or with MethodInvoker lambdas. That would be a bigger stylistic change, and the aim here is a pure rename that leaves the invoke pattern alone. Keeping private named delegates also keeps each call site reading the same way as before.

Some delegates are shared across methods. StatusDelegate serves both SetJobStatus and SetRollbackStatus, whose first parameter is StoppedPoint rather than MaximumValue. It is still an int, so the one delegate type fits both. ValueDelegate is used by UpdateJobStatus, DecreaseJobStatus and UpdateTotalStatus, the last of which sits in the "of Total" region. Every use has to be renamed or the build fails. Because these are private, nothing outside this class should refer to them, though a quick search is cheap.

The Load handler is the more delicate rename. The designer code references the handler by name inside InitializeComponent, so the method and the += subscription must change together. The explanatory comment in the constructor that mentions Form1_Load should follow, or it becomes misleading. A second form file in the same namespace has the same designer wiring and the same Form1_Load handler, which checks installService.IsSuccess == true. I'll apply the identical rename there so the two stay aligned. Other files may also reference the old names, so I'll search the solution for Form1_Load and the Temp delegates before finishing. A reflection-based or string-based lookup of the handler name would not be caught by the compiler. I don't expect one, but it still needs a look.

While here I'll fix "PrograssBar" to "ProgressBar" in the two #region labels. That is cosmetic and affects only editor outlining. I'll leave the user-visible text "アップデート" and all logic untouched, because behaviour must not change.

For verification, the main check is that the solution compiles, since every rename in code is caught by the compiler, including the event wiring, which fails to build if missed. Beyond that, a manual or UI-level test should confirm three things. The Load handler still fires, so the exit-on-failure path still runs when IsSuccess is false. The progress bars and job caption still update when the helpers are called from a worker thread. The rollback path still sets the job status correctly.